Several identifiers in the ParcelList and TaxDescription code are misspelled. There is "Comitted" in the combo-box selection handlers, "Selcted" in the protected virtual method that raises SelectedParcelIntNumChanged, and "spicies" in the species lookup table and the property that passes it to the area controls. These typos make the code harder to search and read, and they look careless. They also spread into every new form that copies the pattern. The names should be spelled correctly everywhere they are declared or referenced, and behaviour should stay exactly the same.

In this control, RemoveCboItemHandlers and AddCboItemHandlers detach and reattach a single private handler, cboItem_SelectionChangeComitted. They do this on the SelectionChangeCommitted events of cboCommunity, cboCounty, cboDistrict and cboMunicipality. The selection-change code calls OnSelctedParcelIntNumChanged when selParcelIntNum changes. That method raises the public SelectedParcelIntNumChanged event if it has subscribers. The event itself is already spelled right. Only the handler and the raiser carry typos, and the misspelled handler name follows the same pattern into the other ParcelList forms, which have their own copies.

The fix is a rename of each declaration and every reference to it. It is not a compatibility shim. The handler is private, so renaming it together with its eight subscribe and unsubscribe sites is self-contained. I have to keep the add and remove delegates pointing at the same method name. The remove calls only work because a new delegate to the same target method compares equal. If one side kept the old name, the code would simply fail to compile, so the compiler guards that. OnSelctedParcelIntNumChanged is the riskier one because it is protected virtual. Any subclass that overrides it under the old name would stop compiling, and any subclass calling it would break too. I need to search the project for derived controls before renaming. I'm choosing a clean rename over keeping an obsolete forwarding method because the typo has no value to preserve.

The same pass covers the sibling forms' copies of cboItem_SelectionChangeComitted. It also renames _spiciesTable to _speciesTable in the TaxDescription control, along with the SpiciesTable property it assigns on each area control. That property is public on the area control type, so I also have to rename it there and update anything else that sets it. Designer-generated code or serialized settings might reference these names by string. I should grep the whole solution, including .resx and designer files, for "Comitted", "Selcted" and "Spicies" so nothing is left dangling.

No behaviour changes, so a successful build across all projects is the main check. A test worth having subscribes to SelectedParcelIntNumChanged and checks that it fires once when the selected parcel changes and not when the same parcel is reselected. It should also confirm that committing a combo selection still narrows the lower lists.